The mutual fund NAV report screen still uses the old NAV report message code and an outdated call to the chart and market watch setup. The mutual fund screens are moving to a common set of terminal message codes, and this screen should follow so its requests stay consistent and it builds.

Right now the screen sets its request's l_nMsgCode from WebServiceConstant.MsgCode.NAV_REPORT_71. Across the project, the mutual fund screens are switching to terminal-prefixed message codes: top gainers, laggards, new fund offer, screener and AUM report. The other NAV report request already moves from MFNAVREPORT_REQUEST to TERMINAL_MUTUALFUND_NAV_REPORT. This screen should use that same code so both NAV requests carry one value. The old name probably goes away or is renamed. I still need to check that nothing else refers to it. Segment 28 and the rest of the request stay as they are.

The base method SetUIChartAndMarketWatchProperties now takes four arguments, so the call drops one trailing false and keeps true, false, false, false. I still need to confirm which parameter was removed, to make sure the leading true still means what it meant before. A test should check that the NAV request goes out with the terminal NAV report code and segment 28.